On the project list, the Actions menu entries Complete Project, View Tasks, Move Project and View Attachments do nothing. Selecting projects and picking one of them leaves the document unchanged. Users expect the following. Complete Project closes the selected open projects, setting status, completion date and 100% done, and one Undo reverses the whole batch. View Tasks jumps to the task list for the selected project. Move Project puts the selected projects under another project, taken from the command or picked in the project picker, as one undoable step. View Attachments opens the project's form on its documents page.

Right now ProjectGridView handles opening a record form, shown by the OpenRecordForm(project, true) call. It has no handlers for the project Actions commands, so ProjectActionsCompleteProject, ProjectActionsViewTasks, ProjectActionsMoveProject and ProjectActionsViewAttachments are not handled by this view. The task list and the task chooser are getting the same kind of handlers. The project list should match them so the Actions menu works the same way everywhere.

For Complete Project I follow the pattern from GridTaskView.CompleteTask. I loop over GetSelectedRecords, skip anything that isn't a ProjectRecord3 or is already IsClosed, and record a ProjectStatusUndoEdit before changing anything. Then I set Status, CompletedDate and PercentCompleted inside a BeginEdit/EndEdit pair, with EndEdit in a finally block. All the edits go into one CompositeAction, which is handed to the UndoManager, so one Undo reopens every project. I create the undo edit before the mutation because it has to capture the old values. The refresh uses DocumentChangeLevel.Database, the same level the task completion uses.

Move Project takes the target from the command parameter when one is given. Otherwise it reuses GridTaskView.PickProject, starting from the first selected project's current parent, so I don't build a second picker. If there is no selection, the first record isn't a project, or the picker is cancelled, the handler simply returns. For each project I capture a ParentStateAction, then call TrySetParentProject. That call refuses the project itself and its own subprojects. I add the undo entry only when the move actually happens, so refused moves leave no empty steps behind. The refresh uses DocumentChangeLevel.Structural because the hierarchy changes.

View Tasks and View Attachments act on the first selected record. View Tasks calls SelectTaskInView on the main form when that form is a MainForm2, the same way the task chooser does. View Attachments opens the form through OpenRecordForm with false as the second argument. If a form comes back, it calls ViewAttachments on it. OpenRecordForm therefore needs to return the DocumentInformationForm, and the form needs ViewAttachments. Both probably need a check or a small addition elsewhere, and the command IDs have to exist in the Commands enum. One edge case: if every selected project is already closed, or every move is refused, an empty composite still gets recorded. That probably needs checking in the UndoManager.

Tests should go through MainForm2.RouteCommand on a real document. The first should select a project, run Complete Project, and assert that its status is Completed and PercentCompleted is 100. After Undo, its status should be back to the original. The second should run Move Project with another project as the parameter and check ParentProject. Moving a project under itself should leave it unchanged. The third should confirm that View Tasks switches the task list to that project.